Several enemy tests advance the simulation by one frame right after the player is created, before any enemy exists, just so they can record the player's starting health. The simulation then runs partly before the scene is fully built, which makes these tests sensitive to what happens on that early frame. The tests should build the whole scene first, record the player's settled health after the first frame, and then run with the same timing relative to the enemy as before, so that the damage checks stay exact.

Right now the walker and flier tests call StandInEngine.Step() immediately after EnemyLevel.Player, read player.Health, and only then create and activate the enemy. After activation the walker runs Step(3) and the flier runs Step(2). The health reading is therefore taken on a frame where the enemy does not yet exist, and the level runs one frame in an incomplete state. Probably something about the first frame, such as how the player's health is set up, now depends on the rest of the scene being present, so that early step is no longer a good place to take a baseline.

My plan is to drop the pre-enemy step and, after the enemy is activated, split the existing step count. I take one step, read health, then run the rest: Step(2) for the walker and a single Step() for the flier. Counting from activation, the enemy sees the same number of frames as before, so the assertions on the Attacking bool, the Attack float, the single caterpillar projectile and the later Step(60) stay as they are. The one difference is a single frame fewer before activation. I considered keeping the early step and adding another one, but that would shift the enemy timing and force me to retune every assertion.

The same pattern appears in the caterpillar, gearspider and hornyant type tests, which split 30, 10 and 2 steps the same way. The level-object tests gain a step before ShootCheckpoint for what is probably the same first-frame reason. The tests themselves pin the behaviour down: health - 10 after the flier's projectile has to come out exact, and that only works if the baseline is measured once the whole scene exists.